The semi-manual step sequence runs backwards. A step that is still running after it executes gets skipped at once, and a step that has already finished stalls the sequence until something calls Next. As a result, main-menu steps that show popups and wait for the player (for example a daily reward check) don't hold the flow. Steps should wait only while they are ongoing.

In SemiManualSequenceAction, after calling Execute on the current IPredicateAction, the code tests `IsFinished != PredicateActionResult.Finished` and calls OnActionComplete when that is true. Any action still in progress is therefore stepped over immediately. An action that reports Finished falls into the else branch and waits for an external Next. The class summary and the inline comment describe the same inverted rule, so this looks like a consistent misunderstanding and not a typo. The fix is to flip the comparison to `== Finished` and rewrite both comments to match. I'm not adding a new mode or flag, because the intended semantics are simply the reverse of what runs now.

The MainMenuScene step list gains a CheckDailyReward step, and it depends on this. Any other PredicateActions in that list that currently return anything other than Finished only so they get skipped will need a look, because they would now wait for Next. A test should show two things: an action returning Finished advances the index without Next, and an ongoing action holds until Next is called.